The query builders in the phone-interface data layer are very hard to read and maintain. Reading a model field, comparing or joining strings, calling a method on the same class, or opening a database context all go through small static helpers with unclear names. To see which model property feeds which SQL filter, you have to chase each helper. I want this method, and its siblings, to read as ordinary C#: plain property access, normal string handling and direct instance calls. The SQL text, the parameters and the rows returned must stay exactly the same.

This method builds a paged query for the phone interface. It picks a where-clause and a UID column name based on whether the model's method string contains a given resource string. It then appends filter fragments to `sql` for each non-empty model field and normalises `IsOutStorehouse` to one of two resource values. It builds a parameter object, chooses select fields and a join depending on the dispatch-bill mode, and assembles the final SQL from a string array before opening a `DbContext`. All of it works, but almost every step goes through a helper whose name says nothing. `Holder025.Invoke(model)` is just a read of `Method`. `SingletonHolder0746.Join` is concatenation. `SentinelHolder127.Invoke` is a setter. `InternalSelfHolder005` and `InstanceHolder0903.Resolve` call methods on `this`.

I'm replacing each wrapper with the thing it stands for. Property reads become `model.BeginDate`, `model.ExpressCode`, `model.UserId`, `model.IsSearch`, `model.Action`, `model.IsFCStatus`, `model.SearchColumnStr`, `model.Method` and `model.IsOutStorehouse`. Joins become `+`. The three-argument format around `SearchColumnStr` becomes a plain concatenation of prefix, value and suffix. `Sentinel0052.IsNullOrEmpty` becomes `string.IsNullOrEmpty`, and the array builder becomes `string.Concat`. The two self-calls become `this.GetDispatchBillMode` and `this.GetLimitTable`, and the context comes from `DbConnectionProvider.Default.Create`. The sibling builders for dispatch and sale-bill data get the same treatment, so the layer stays consistent.

I'm keeping the scope narrow on purpose. `StringResources.GetString` and `IntConstants.Get` stay, as do the remaining calls through `StaticHolder57`, `InstanceHolder094`, `SingletonHolder80`, `InstanceHolder0707` and `SlotHolder079.Hash`. Resolving literal text or removing those helpers would widen the change and make it much harder to check that the generated SQL is identical. Each replacement here must be a one-for-one substitution.

A few spots need care. The comparison on `IsOutStorehouse` moves from `StringEqualityChecker.Matches` to `==`, which in C# is ordinal, case-sensitive comparison. I should confirm `Matches` did the same. The method check becomes `model.Method.Contains(...)`, which throws if `Method` is null. If the old helper tolerated null, that is a behaviour change worth a look. The parameter list and the non-empty checks now use `ExpressCode` in two places, where different helpers were used before (`Courier` and `SelfHolder094`). The other builder maps the same way, so that helper probably reads `ExpressCode` too. I still want to confirm it rather than assume, because a wrong mapping would silently change a filter. I also need to confirm that `GetDispatchBillMode` and `GetLimitTable` are the members those wrappers reached. The same goes for `DbConnectionProvider.Default.Create` and the provider/factory pair it replaces.

Beyond the files already being touched, other callers of these helpers may still exist. The helpers themselves can only be deleted once nothing references them, and I need to search for that before any cleanup. The model class needs to expose the properties by these names with setters where I assign, notably `IsOutStorehouse`.

A test should pin down the generated SQL and parameters for a spread of model inputs. It should cover an empty and a set `BeginDate` combined with an empty and a set `ExpressCode`, since that branch uses a ternary with two different constants. It should also cover each optional filter both present and absent, a method string that does and doesn't contain the marker, and both `IsOutStorehouse` outcomes. The dispatch-bill mode should be tested both in and out of the delivery set, so both select-field and join variants are produced. Comparing the final SQL string and parameter values against output captured from the current code is the strongest check that nothing moved.